The deco-item editing code calls the editor's SetEditObject with the old named arguments (editTargetDecoItem, skeletonRenderer, instanceId, setModelNo). The editor's parameters have been renamed, so these calls no longer compile. Both call sites should match the editor's current signature, passing the same values.

Two places in this file start editing a deco item. Each builds an editor and calls SetEditObject with named arguments: the item, its skeletonRenderer, item.id as the instance id, edittingDecoItem.decoId as the model number, and then x, y and scale from the item. The editor's method now names those first four parameters item, skeleton, fid and id. Named arguments fail to compile when the names don't match, so both calls break even though the values themselves are still correct.

The simplest fix is to rename the arguments at both call sites and keep passing the same values in the same slots. I'm not switching to positional arguments, because the named style makes it clear which value goes where. The x, y and scale arguments and whatever follows them stay as they are. I still need to check the editor's full signature, so that every name matches and no new required parameter has been added. A compile plus a quick run of the edit flow for both paths should confirm that the editor gets the right instance id and deco id.